The typed dataset row for the dtResult table reaches its own columns in two ways. Some members go straight through the row's table field. The null-check and set-null helpers for tanregistration_fid, tdsheadlistgroup, tdsheadlisttype, company_fid, defaultprint and TotalValue_ExtraTaxDueToOTC go through a hand-written private alias, sm, declared in a separate partial part of dtResultRow. That extra piece makes the row class harder to read and easy to break when the dataset is regenerated. The goal is for these helpers to work exactly as before, with no dependence on the alias.

Right now dtResultRow has a private property named sm, marked DebuggerNonUserCode. It lives in a small partial class block in another file, and its getter just returns this.tabledtResult. The Is...Null and Set...Null helpers for six columns use it to look up their column objects: tanregistration_fid (its setter is in view here), tdsheadlistgroup, tdsheadlisttype, company_fid, defaultprint and TotalValue_ExtraTaxDueToOTC. The alias adds nothing. It is an indirection with an unclear name, and it sits apart from the row code that depends on it.

The real problem is how fragile that split is. The helpers only compile while that separate partial block still exists. If the dataset code is regenerated, or someone tidies that partial away, these helpers stop building, and the error doesn't say much because sm means nothing. I want the row to depend only on the tabledtResult field that the typed row already uses.

I could keep sm and add a comment, or move it next to the row members. Either way the alias stays and its name still says nothing. It is cleaner to have every helper read this.tabledtResult.XColumn directly and delete the partial class block that defines sm, which also drops its summary comment. Behaviour does not change, since the getter only returned tabledtResult. IsNull still receives the same DataColumn, and the indexer still gets DBNull for the same column.

There is one edge case. Before I delete the definition I need to find every use of sm across the project, not just these eleven helpers. Any other partial part of dtResultRow that still calls it would fail to compile. The tanregistration_fid null check probably sits just above this region and likely uses sm as well, so it needs a look. I also need to confirm that the field is named exactly tabledtResult in the generated row, which the old getter suggests. The DebuggerNonUserCode attribute goes away with the property, and that only affects stepping in the debugger.

For tests, a build alone catches any leftover reference. To pin down behaviour, I would create a dtResult row and call each Set...Null method. Then I'd check that the matching Is...Null returns true and that the row's value for that column is DBNull. I'd also check that Is...Null returns false after a real value is assigned, for all six columns.